The TRPublic test classes each carry the same set-up and tear-down. Every class gives the program a fresh status bar, as the main program does, hooks the error output and keeps the reported errors. Keeping three copies in step is error-prone, and new test classes would copy it again. I want this to live in one place that every program test in the collection shares.

Right now LegacyFilesTests, GraphTests and FileFramesTests all do the same work. Each one stores the TRPublicFixture and sets Prefs.StatusBarDisplay to a new StatusBar in its constructor. Each subscribes OnError to Prefs.OutputErrorMsg, which adds either the header plus exception or e.ToString() to an ArrayList m_Errors, and each unsubscribes in Dispose. Each also has its own private static Prefs property over Preferences.PrefsSingleton.

I'll move all of that into an abstract base class that implements IDisposable. I'm choosing a base class over a helper object because the tests already read m_Fixture, m_Errors and Prefs directly as members. Making those protected lets the test bodies compile unchanged. Each class then only chains its constructor to base(fixture). LegacyFilesTests keeps its own m_Status field, since that field isn't part of the shared setup.

One thing to watch is that Dispose must still run for each test, so xUnit needs to find IDisposable through the base class. Otherwise the handlers would pile up on the singleton across tests. The existing tests, still asserting on m_Errors, should pass exactly as before.